The UI tests keep their own small helpers to work around gaps in the app session. To tap a button by its label, a test first asks the host for the item's number and then taps that number. To read or change the fake API server's state, each test file repeats the same code that takes the state's lock. These copies drift, hide what a step does, and make each new test file start by pasting boilerplate. A test should be able to name a button, or any tagged item, directly in the tap command, and reach the locked server state through the session itself.

In this file, TapButton builds the text "[button] " plus a label. It asks app.Host.NumberOf for that line's number and then runs "tap" with the number. It exists because a plain "tap [Save]" would probably match the first line containing Save, which need not be the button. Another file has the same workaround under the name TapNumberOf. It needs both "[tap] Video tour" and "[button] Video tour", where only the tag tells them apart. Three other files each define a private Locked that calls ApiServer.StateOf(app.Api) and runs a function under lock (state.Gate). One also has an Action overload.

The real need is that the tap target language cannot say "the item tagged button with this label" in one step. So every caller goes through the number lookup. I want the bracketed target to take the whole screen line, tag included, as in "tap [[button] Save]". Then the step reads like the screen text it refers to. The helper can go, and the script line is something a person could type by hand. I would rather not move TapButton into a shared base class. That would leave the two-step lookup in place and keep a helper that only exists because tap cannot express this. TapExactly stays as it is. It covers a different case, where a card and its parts start with the same words and a whole-line match is needed.

Nested brackets are the edge I have to get right. The target "[[button] Save]" holds an inner "]". So the parser must take the outer closing bracket, not the first one it finds. Labels with spaces, such as "Send Invite", "Hide other properties" and "Notify me about new Early Bird properties", must still match. So must "[action] Hide", where the tag is not button at all. Existing targets like "[Save]" or "[Your Group]" must behave exactly as before. The matching order should stay the same: the first line on the screen that fits. The "[tap] Video tour" versus "[button] Video tour" pair is the case that shows the tag really narrows the match.

For the locked state, the session should offer a Locked that takes the lock on the server state and returns the function's result. I also want a form for plain actions, because tests mutate state there, for example setting AppEnabled or FirstName. The file that passes both the state and the last user keeps its two-argument wrapper. It becomes a one-line forward to the session's Locked, since that shape is local to its tests.

Every call to TapButton in this file becomes a direct tap with the tagged target: Preferences, Done, Save, Next, Send Invite, Accept, OK and Decline. The other files drop TapNumberOf and their Locked copies in the same way. Other test files not covered here probably carry the same helpers and still need a look, so nothing calls a removed helper.

The rewritten tests themselves exercise the new targets. For example, the video tour test taps the "[tap]" and "[button]" items with the same label and expects the browser and the VideoTourPage respectively. That pins down that the tag takes part in the match. A direct test of the tap parser would also help. It should check that a nested bracket target resolves to the tagged line, that an untagged target still finds the first line containing its text, and that a missing item fails clearly instead of tapping something else.